Restarting level 4 in chapter 2 does not put that level's piece back. The level-4 reset only fires when the current level reads 5, so after a restart on level 4 the outline piece and its spawned box can stay wrong. Restarting level 4 should give a fresh level-4 layout.

In ViewContorl's restart handling, the level-specific reset calls DoLevel4Restar only when gameMangerNo2.NowLevle == 5. A nearby comment says the resets in that area are keyed one level higher than in the pass path. For the hints that offset seems deliberate, since hint 1 shows at level 1 there but at level 0 on the pass path. For the prop reset it is just wrong: the level-4 piece is never reset on level 4, and a stray reset would fire on level 5. The fix is to match on 4 and leave the hint checks alone. The comment then needs to say that only the hints carry the offset.

The reset has to be complete as well. The piece's Restart probably needs to kill its running tween and restore its rotation and scale, and not only its position, or a sequence still in flight undoes the reset. A test should play level 4 and restart. It should check that the outline is active at y -0.601 with z rotation 0 and that no XuxianBox clone is left. Then it should solve the level again and confirm the same state after a second run.